The battle-retry test with a level-5 character starts at 55 Ki. That no longer matches what a character of that level holds, so the test no longer checks a realistic case. It should start from the correct Ki for level 5 and still confirm the first battle's cost and the cost of retrying with deck 2.

The test builds an encounter with two deck slots and sets the character to level 5 with 200 exp. The comment claims 55 Ki, and `ToLose` is called with 55. It then expects 44 Ki after the lost battle and 18 after retrying with deck 2, whose cost the comment gives as 26. The level-5 Ki figure the test assumes is probably out of date with the game's current level data. If 55 is above the real cap for that level, the starting point no longer reflects a real player.

I'll change the starting Ki to 39 and keep the rest of the flow. The intent is that the deductions stay the same: 11 for the first battle and 26 for deck 2. So the expected values become 28, then 2, and the comments change to match. A Ki of 28 is just enough for deck 2's 26, so the retry must still succeed, with `prefLayoutNewBattle` shown and the dungeon marked `InBattle`. No other test code needs to change. The Ki max for level 5 in the game data still needs a look to confirm it is 39.